The Excel export code in the Office integration layer is hard to read and has small bits of clutter. In both header-writing routines the row index is named `iCol`, and the values read from the column config are named `rowValue` and `rowValue02`, so the loop looks like it mixes up rows and columns. Each loop also reads a `propName` value it never uses. There are redundant casts and string concatenations, and two XML doc comments name a parameter that does not exist. This is a cleanup only: the export must produce exactly the same sheets.

There are two near-identical header-writing routines. One writes to `_workbook.Sheets[_sheetNo]` and the other to `_workbook.Sheets[1]`. Each computes `_nBeginRow - 1` and stores it in a variable called `iCol`. It then loops over `_lstJobjColumnCfg`, reading `colName` into `rowValue`, `DisplayName` into `rowValue02`, and `propName` into `strpropName`. It skips entries with an empty column or display name, formats a range like "A4" from the column letter and that row number, and writes the display name there. The behaviour is right; the names are backwards. `iCol` is a row number, `rowValue` is a column letter, and `rowValue02` is a header caption. Anyone reading this, and I will keep coming back here, has to decode it every time. The `propName` read does nothing in this loop.

I plan to rename `iCol` to `iRow`, `rowValue` to `strColName`, and `rowValue02` to `strDisplayName`, and delete the `strpropName` line in both copies. Removing that line needs some care. `GetPropVal` is called for a side-effect-free lookup as far as I can tell, but I should confirm it doesn't throw or mutate for a missing key. If it can throw, dropping the call would change behaviour for configs lacking `propName`. That is worth a quick look at `BritezaObject.GetPropVal` before I commit to deleting it. The `.Trim()` on its result would throw on null, so the key matters.

In the paging branch, the block count is `lstJnode.Count` cast to double divided by `_nPageRows` cast to double. Casting one operand is enough; `_nPageRows` gets promoted automatically. So the result of `Math.Ceiling` and the extended block count stay identical. I keep the numerator cast, because dropping both casts would turn this into integer division and break the ceiling logic. That is the one place where over-simplifying would introduce a bug.

In the cell output routines, the range string is built with `(_iCurRow + _nBeginRow) + ""` before passing it to `string.Format`. The concatenation is pointless, since `string.Format` formats the int itself. Passing the sum directly yields the same text. Keeping the parentheses is not needed either, because no string concatenation remains to change operator precedence. The doc comments on those methods list a parameter `workbook1sheet1`, but the method uses `_sheetWrite`. I'll correct the `<param name>` so it matches and stops producing a doc warning.

I'm deliberately not merging the duplicated pair of routines into one shared helper, even though the duplication invites it. That would change method signatures and call sites elsewhere in the file. It is a bigger, riskier step than a readability pass, and both copies should simply get the same edits so they stay in sync.

For verification, the output must be byte-for-byte the same. A test should export a config whose `_nBeginRow` is set so the header lands on the expected row. It should include entries with empty `colName` or `DisplayName` to confirm they are still skipped. It should use a node count that is not an exact multiple of `_nPageRows` (say one more than the page size) to check the extended block count is still the ceiling minus one. It should also check that data cells land at `_iCurRow + _nBeginRow` in the named column.